When the story panel opens while a player is already holding a stick, it closes at once, so the text flashes by unread. A stick that is already held when the panel opens should leave it open. Tilting the stick anew, or pressing any key or button, should still close it.

Right now Update in PanelStory closes the panel in two cases. One is when Input.anyKeyDown or ReInput.controllers.GetAnyButtonDown() fires. The other is when any player's GetAxis2D("UIVertical", "UIHorizontal") magnitude is above 0.3f. The button checks are edge-triggered, but the stick check reads a level. So a stick that is still tilted from walking or menu navigation closes the panel on its first frame, and it would close on any later frame too while the stick stays held.

I want the stick check to act on an edge, like the buttons. I'll require the current magnitude to be above 0.3f and GetAxis2DPrev to be at or below 0.3f. An alternative is to capture the stick state in OnEnable and ignore it until release, but that adds state. The Rewired previous-frame value gives the same result inline. The key and button path stays as it is. For the test, hold UIVertical at 1, open the panel, and check that it is still open after a short run. Then release the stick, tilt it again, and check that it closes.